The test host creates the "Remarque" user-defined field on the sales order lines table, RDR1. The feature under test works with invoice lines, INV1, so that field is missing wherever it is needed. The host should create "Remarque" on INV1 so the tests run against the table the extension actually uses.

At setup, QualeLiaHost inserts a test customer into OCRD. It then builds a UserFieldsMD with TableName "RDR1", Name "Remarque", Description "Remarque" and Size 100, and throws if Add fails. After that, when pInstall is set, it runs Ext.CheckInstall and, only if that returns True, Ext.LoadFilter. The problem is the table. The "Remarque" field belongs on invoice lines, and the program module elsewhere already checks for it with UDFExists("INV1", "Remarque"). Yet that module also creates the field on "RDR1". So its existence check can never succeed, and it would try to add the field again on every run.

The fix is to change TableName to "INV1" here and to make the same change in the program module, so both places agree. Name, description and size stay as they are. I am not adding a UDFExists guard in the host. Its setup probably starts from a clean company, and an Add failure should still fail loudly.

Whatever runs after setup should be checked for references to RDR1.U_Remarque; those probably need to move to INV1 as well. A test should confirm that after setup, "Remarque" exists on INV1 and not on RDR1. It should also confirm that the install path, when pInstall is true, still passes with the field on INV1.